Files across the client import the whole Logic.NTable.NSubFlyweight.Option.Type namespace, along with other broad namespaces, just to use a few option enums. This invites name clashes and ambiguity with similarly named types. Each file should bring in only the option types it really uses, and stale imports should go, while behaviour stays the same.

In this Stat file, the namespace block imports all of Logic.NTable.NSubFlyweight.Option.Type, but the code only needs EBoolean, EInteger, EPercent and EPermill. Any other type in that namespace that shares a name with one from another imported namespace can cause an ambiguous reference. The file also imports NBase.NObject.NTable.NFlyweight.NAsset, which it probably no longer uses. I'll replace the namespace import with four alias directives that pin each enum to its full name, and drop the NAsset import. An alias beats writing fully qualified names at each use site: the bodies stay untouched and the diff stays small.

The same approach applies to the other files that import this namespace or the Option namespace, and some of those need a BinaryFlyweight alias too. Before dropping the NAsset using, I still need to confirm nothing in Stat resolves through it. No behaviour changes, so the check is a clean compile with no ambiguity errors and existing stat formatting still passing.